Server failures leave no trace in the program's own log, and neither does the server's start. When a request throws, the client gets a problem response, but the log has no record of which request failed or why. Error handling also guesses whether an exception "comes from the database" and then turns some failures into 503, so clients see different codes for what is really an unhandled error. I want the start and every unhandled request failure written to the program's log, with the request path and the exception. The client should get a plain problem response carrying the exception's message.

Right now the exception handler in startup takes the error from IExceptionHandlerFeature and walks its InnerException chain. It flags a database error when the TargetSite's declaring type is AuditServiceFactory, when the exception is a DbException, or when its Source starts with "Npgsql" or "Microsoft.EntityFrameworkCore". If that flag is set and EFContext.IsOperational is false, it answers 503 with a fixed "Service unavailable" text. Otherwise it answers 500 with the message. Nothing is logged. Matching on Source prefixes and TargetSite is fragile. It also means the same kind of fault gets a different status depending on context state, and the log stays empty.

I will resolve OLoggerBase once from app.Services. I will register a "Server started" Information entry on ApplicationStarted. In the handler I will switch to IExceptionHandlerPathFeature, so I can log an Error entry naming the failed request path and passing the exception itself. The response then becomes a plain Results.Problem with the exception's message. That is 500 by default, with no classification. I prefer one uniform path over refining the heuristic, because the heuristic is the source of the inconsistency. Both the feature and its Error can be null, so I keep the null-conditional access throughout.

The database controller carries matching special cases. ConnectionPassword returns 503 when the call reports a problem and the context is not operational. UpdateDatabase returns 503 when there is no connection string. AutoInstallLocalDb returns 501 off Windows. All three should go, so they fall through to DatabaseUtils and FromProblem, and the EntityFrameworkCore using goes with them. Tests need updating: AdminController.GetUsers with nobody signed in now expects 500 rather than 503, and the GetConfig check after login needs another look. A test should pin down that an unhandled failure yields a problem body containing the exception's message.